The first test that touches the Ui test helper hangs instead of running. Its static setup starts a UI thread and waits for it, and that wait never ends. Tests should get a working UI thread, and message box texts should still be collected and closed as before.

Ui's static constructor starts a background thread and blocks on ready.WaitOne(). Inside that thread the lambda assigns the static field host and locks and appends to the static messages list. Any access to a static member of Ui from another thread waits until the type initializer finishes. The initializer is itself waiting for that thread, so the two block each other. The closer tick has the same problem, because it also reaches messages.

My fix is to keep all access to Ui's static members out of the thread. I capture a local form and a local seen that holds the same list object as messages. The thread only works with those locals, and host = form is set after WaitOne returns. This only works if the thread assigns form before it signals ready, so I still need to check that ordering. Because seen is the same list, the lock and what TakeMessages reads stay the same. A test should check that the first Ui.Run completes, and that a popped MessageBox's text later appears in Ui.TakeMessages().